In the autopay settings, a cap amount or set amount that cannot be read as a number is accepted when the user saves. Blank and non-positive amounts are already refused with an error dialog, but text such as letters slips through, and the cap is then treated as zero and its limit check is skipped. Unparsable amounts should be refused with the same error dialogs.

Today the validation for the limit amount (when IsLimitAmountLock is on) refuses a value only if it is blank, or if it parses and is at most zero. When double.TryParse fails, that inner conjunction is false, so the whole condition is false and the code continues with maxPayAmount still 0. The existing comment even admits this, and notes that the later limit check is skipped as a result. The set-amount branch copies the same logic for PayAmount, so it has the same hole. The fix is to treat a failed parse as a refusal. I make the condition read blank, or not parsable, or at most zero. That follows the same order as before and keeps the existing dialogs, ErrorValidationPleaseEnterFullAmountOrSetAmount and ErrorValidationPleaseEnterSetAmount. The stale comment also needs rewriting.

Short-circuiting matters here. The zero check only runs after a successful parse, so it reads a real parsed value. TryParse uses the current culture, so a value with a different decimal separator may now be refused where before it slipped through. That is probably right, but it is worth a look. Tests should check that letters and blank input are refused for both fields, that 0 and negative values are refused, and that a valid positive amount passes.